Callers that work with plain articles of a device currently have to spell out the generic type argument on every device article query, such as the all-articles, plugged-in-racks, with-order-only, non-network and unplugged queries. Some call sites, like the new migration helpers, also need all of a device's articles except its racks, and today nothing offers that directly. We want convenient non-generic forms of these queries that return plain articles, plus a way to get a device's articles without racks. This keeps caller code short and consistent.

The device extension class already provides generic queries like GetArticlesAll<T>, GetArticlesAllPluggedInRacks<T>, GetArticlesAllWithOrderOnly<T>, GetArticlesNonNetworkWithOrderOnly<T> and GetArticlesUnpluggedWithOrderOnly<T>. The with-order-only variant leaves out OrderDelta children unless withOrderDelta is set. Most new callers want Article itself, so they end up repeating the type argument everywhere. I'll add thin non-generic overloads that forward to the generic ones with Article. I'd rather not put a default type anywhere, because C# has no default generic arguments, and overloads sit well alongside the existing generic calls.

The defaults on the overloads have to match the generic versions exactly. GetArticlesAllWithOrderOnly defaults withOrderDelta to false, and GetArticlesUnpluggedWithOrderOnly defaults it to true. A mismatch would quietly change which OrderDelta articles callers receive. For the rack exclusion I'll add GetArticlesAllNonRacks<T>. It filters GetArticlesAll<T> with a type check against Rack rather than inventing a new traversal, so it stays consistent with how the existing code filters OrderDelta. Overload resolution should be fine: a call with no type argument binds to the non-generic form, and an explicit type argument binds to the generic one. Existing call sites that infer nothing stay unchanged. I should still check that no caller becomes ambiguous.

Tests should show that each non-generic overload returns the same sequence as its generic counterpart called with Article, that the two withOrderDelta defaults still hold, and that the non-racks query drops Rack instances while keeping modules and accessories.